The generated serializer code for our protocol messages (player ids, rob logs, item and money fields, guild and card messages, and so on) does not build against the protobuf-net library this project references. Every varint field header and every packed varint read names a wire-type member that the library does not provide under that spelling, so none of these DTOs can be serialized. The serializers should compile against the library as it is, and should produce and accept exactly the same bytes as before, so existing clients and servers keep interoperating.

Each Write method in DTOSerializer follows the same pattern for unsigned integer fields. It reads the value, skips it if it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteUInt32. Repeated uint fields are written one header per element inside an enumerator loop. On the read side, the packed form opens a sub-item with ProtoReader.StartSubItem, loops while ProtoReader.HasSubValue(WireType.Varint, reader) holds, adds ReadUInt32 results, and closes with EndSubItem. The same shape appears in the other serializer files, with int32 and boolean fields and with the P:: and global::ProtoBuf prefixes.

The trouble is the enum member name. The protobuf-net version this project builds against probably spells the varint wire type WireType.Variant, so WireType.Varint does not resolve and every one of these call sites fails to compile. Nothing about the logic is wrong. Field numbers, the zero-skipping checks, the extension-data append at the end, and the packed-versus-unpacked branching all stay as they are.

I could upgrade protobuf-net to a release that exposes Varint, but that means a much larger change. The ProtoWriter and ProtoReader APIs these serializers rely on, such as StartSubItem, SubItemToken and the static HasSubValue, probably shift between major versions, and the whole serializer set would need rework. Casting a literal to WireType would compile, but it hides intent and is easy to get wrong. C# has no way to alias a single enum member. The least invasive fix is to use the member name the referenced library actually has, Variant, at every site. It is the same wire type under a different name, so the encoded bytes do not change.

This has to be complete across all the serializer files, not just this one. The other files use three prefix styles: bare WireType, P::WireType and global::ProtoBuf.WireType. There is also a bare ProtoBuf.WireType form inside one HasSubValue call. A plain search for every occurrence of the old spelling catches them all. I also need to cover the HasSubValue read loops as well as the WriteFieldHeader calls, since a missed reader would still break the build. Boolean and int32 fields use the same wire type and need the same treatment. Other WireType members, like the length-delimited ones used for strings, byte arrays and nested messages, are probably already spelled the way the library expects, but I should confirm that while I am in these files.

Behaviour at the edges does not move. Zero-valued uint fields are still omitted, so on read the target keeps whatever value it already held. Negative int32 values still go out as plain varints rather than zigzag. Packed blocks are still consumed until the length prefix is used up. The CardInfoSlot and SpreadDetailInfo writers that emit fields unconditionally keep doing so. The subtype guard that throws via ThrowUnexpectedSubtype is untouched.

The first test is simply that the project compiles. Beyond that, a round-trip test should serialize messages with nonzero uint fields, such as a playerid, or an item_baseid, item_num and money triple, and check that the bytes match the expected standard protobuf encoding. It should deserialize them back to equal values. A packed repeated-uint payload should read back into the list correctly, and a zero-valued field should produce no bytes. That pins down that the rename left the wire format unchanged.